Whether a user may open a form or picker depends on what CynevoPulse.User.IsInRole answers. For any user other than the administrator (code 0), that answer should come only from the role list loaded for that user at login. Nothing in the test suite checks this today, so a regression could quietly grant or deny rights. I want a test that pins this rule down, and it must leave the application's current user and role list as it found them.

The answer from CynevoPulse.User.IsInRole appears to rest on the static role list UserStaticsInDALC.ReturnListRoleKarbar together with the user set through ManageApp. Per the intent stated here, the administrator with code 0 is treated differently and every other user is checked against that list. How IsInRole is wired to the list, and how code 0 is special-cased, still needs a look before I trust the assertions. The existing tests in this class only check report-level and filter values on a sub entity. No test covers rights, so a change in the role plumbing would go unnoticed.

I'll add a fact that switches to a non-administrator with ManageApp.SetUserOnAppLight(5, "x"). It loads a role list holding only AppRoles.Main.EtelatPaye.CodeHesab.NemodarDerakhtiHesab. It asserts that role is granted and that Kalaha.NemodarDerakhtiKala is refused. It then empties the list and asserts the same role is now refused. Setting the static list directly avoids needing a database for login.

Both the user and the list are global state shared with other tests, so I save ManageApp.User and the list first and restore them in a finally block. The user may have been null before the test, so I only call SetUserOnAppLight again when it wasn't. The test also needs new usings for List, the role constants, CynevoPulse, the entities and the DALC user namespace.